The calculation sub-messages DefiniteValueCalculation, MultiplyAttributeCalculation and BreakingAttackCalculation, and the AtkCalculationType enum, now live in the BrilaLia.Protocol namespace. BattleDamageAtkCalculation stays in the global namespace and still refers to them as root-level types, so those references no longer resolve and the protocol code does not build.

BattleDamageAtkCalculation should compile against the relocated types and behave exactly as it does today. Reading from the wire, merging from another message, handling its oneof cases and keeping unknown enum numbers must all stay the same. Battle damage messages must keep round-tripping with peers.

Today BattleDamageAtkCalculation names its dependencies with the `global::` prefix. In `MergeFrom(other)` it builds `new global::DefiniteValueCalculation()`, `new global::MultiplyAttributeCalculation()` and `new global::BreakingAttackCalculation()` when the matching oneof case is set and the local member is still null. It then merges the other message's value into that member.

`MergeFrom(CodedInputStream)` works the same way. Tag 8 casts `input.ReadEnum()` to `global::AtkCalculationType`. Tags 26, 34 and 42 declare and create a sub-builder of the matching type and merge the current member into it when the oneof already holds that case. The reflection table places those three calculation classes at indices 147–149 under BrilaLia.Protocol, and BattleDamageAtkCalculation at 145 still in the global namespace. Every one of these `global::` names therefore points at a root-level type that no longer exists.

A using directive alone does not fix this, because a `global::` qualifier binds to the root namespace and ignores usings. I will rewrite each qualified reference as `global::BrilaLia.Protocol.X`, which keeps the fully qualified style the rest of this code uses. I will also add `using BrilaLia.Protocol;`, matching the change to AtkScaleCalculation, so any unqualified mention of these types in the file resolves too.

I considered moving BattleDamageAtkCalculation itself into BrilaLia.Protocol instead. The reflection table registers it as `global::BattleDamageAtkCalculation`, and callers probably use it by that name, so moving it would spread the break rather than contain it. Beyond the merge and parse paths, the property declarations, backing fields and oneof accessors for these members probably carry the same `global::` names and need the same rewrite. I still need to check the whole file for them.

Behaviour has to stay the same, and nothing about it changes here. An enum number not defined in AtkCalculationType is still kept as the cast integer, not rejected. The sub-builder for tags 26, 34 and 42 still merges the existing member only when `calculationImplCase_` already matches, so switching cases still discards the previous member. Tag 18 is left untouched. I also need to look at whether other files that construct these members by `global::` name still compile.

A test should round-trip a BattleDamageAtkCalculation once for each of the three relocated oneof cases, checking Equals and hash after parsing. It should also parse a message whose Type carries an undefined enum number and confirm the raw number comes back on write. A further check should merge two messages with different oneof cases and assert that the result holds the second case.